The G120XA tuning test only ever runs the tuning once on the port chosen in the dialog. Nothing checks that a second run on the same window still reaches the chosen drive. A second run reopens the port, and a failure there would go unnoticed. The test should do the run twice and check the outcome each time.

Right now the test picks the simulated drive's port through the dialog and checks that window.comPort holds it. It then invokes g120XAToolStripMenuItem_Click once with a 60-second budget. Afterwards it asserts two things: the last message the user saw is "Macro parameter setting failed,motor parameters setting are completed.", and the simulator holds MotorData. A second run goes through reopening the port, which can go wrong if the first run leaves it open or the chosen port is lost. The test never exercises that path.

I'll wrap the run and both assertions in a loop that runs twice, so each pass must reach the same drive and leave the same result. I'd rather not hard-code a second 60-second budget. Instead I'll time the first run and give the second one and a half times that, since the second run should take about as long. The first run keeps 60 seconds. The method name gains "Twice" so the intent is visible.